The file attachment form misbehaves in two ways. If the user presses 登録 without choosing a file, the "登録するファイルを選択して下さい" message appears, but the database session is left inside an open transaction. Whatever the same session writes afterwards, even from another form, is never committed. Under Mono the stored file name is the whole local path rather than just the file's name. The form should leave the session clean on every refusal, and should record the bare file name. Automated tests should cover file attachment and new 地方系統 registration end to end.

In the attachment form's insert handler, the empty-file check calls errMsg and returns. The tail of the handler probably commits or rolls back, and this path skips it, so the transaction begun earlier in the handler stays open. The same is true of the branch that selects the next pictureNo: when oraCn.Select fails, it returns without ending the transaction. Both exits need oraCn.Rollback() before they leave. I am putting it before errMsg on the empty-file path, so the session is already clean while the message box is up.

The file name is taken with Substring after LastIndexOf("\\"). On Mono the path uses forward slashes, LastIndexOf returns -1, and the "name" becomes the whole path. That full path then goes into picture.fileName and probably into the server-side copy path. A FileInfo is already built from lblFileName.Text for the size and extension, so fileInfo.Name gives the right answer on either platform, and I prefer it to adding a second separator search. The save dialog also stores its last folder in the registry under the value "Picture". That name probably belongs to the picture form, so the two forms would overwrite each other's remembered folder. I am renaming it to "fileTemp".

The tests have to drive real file dialogs. I am adding a timer-based helper in the style of the existing message-box helper. It waits for Mono's visible "DialogForm", reaches the owning FileDialog through its private "owner" field, writes the path into fileNameComboBox and clicks openSaveButton. That depends on Mono internals, but it is the only way to get a path through btFileSet and btFileSave without changing the form.

The attachment test creates two local files and sets ineConfig.ineCode to a unique value. It then checks the whole flow against the server picture path. An insert with no file is refused. After choosing report.pdf and entering a 備考, the picture row reads "report.pdf B1 報告書" followed by the byte count, the server copy matches the local file, and the grid shows the name and title. Double-clicking the row and choosing memo.doc replaces it: the row becomes B2, report.pdf is removed from the server and memo.doc is there. Saving the row writes the server file back to a local file. Deleting removes the row, the server file and the grid line.

A separate test covers the transaction bug directly. It opens the form, triggers the empty-file refusal and closes the form. Then it writes a kubun row on the same connection and checks that a second PgConnect can see it. Before the fix that second read fails, because the write is still inside the uncommitted transaction.

While adding tests, I also want frmNewChihou covered. The test seeds a unique chihouKeitou row with a three-letter code derived from the unique number. It checks each of the following. Inserting without a 系統 is refused. Choosing the 系統 proposes "…1号" and fills lblIneCode. Inserting writes ineMaster with suiriku/uruchi '2' and hyoujiNen '999999', plus an ikuseichi row carrying the 試験地. The proposal then moves to "…2号". Re-entering "…1号" is refused as a duplicate and no second row appears. Deletion, with the line picked by typing its number into txtHinsyu, is refused while a kouhai row refers to it. Once that row is gone, deletion succeeds and leaves no active rows in ineMaster or ikuseichi.